In MatchChatRoom, the method that adds a chat entry builds the formatted message in a local variable called `slist`. The name suggests a list and misleads anyone reading or changing the chat display and logging code. Rename it to describe what it holds, a single formatted chat line, and keep behaviour exactly as it is.

The method builds a string in `slist`. It starts with the sender alias wrapped in a green color tag plus a colon, or with an empty string when `senderAlias` is null or empty. It then appends `cr.text`. If `cr.isSystemMessage` is set, it wraps the whole thing in the #25547f color tag. The same string is then assigned to the Text component and, on the master client, passed to the logger with a "Chat: " prefix. Nothing in it is a list, so the name makes the code harder to follow. I'll call it `chatLine`.

This is a pure rename inside one method, so every use has to change together: the first assignment, the append, the system-message wrap, the Text assignment and the logger call. The string-building order and the conditions stay as they are. Because the variable is local, nothing outside this method can depend on it. Tests can stay as they are. At most, a check could confirm that the displayed text and the logged text are unchanged for normal messages, system messages and messages with no alias.